Finishing an online game does nothing today to move the player toward the "rate this app" prompt. Each completed game should count toward that prompt, so that players who actually play get asked to rate the app at the right time.

GameOverControl fills the game-over frame when it is enabled. It checks the table first and hides itself, returning early, when there is nothing to show. Otherwise it reads p.table.iwin to decide between the win and loss texts and writes the stake into the money label. Nothing in that path touches the rateapp counter in PlayerPrefs. The rate prompt probably reads that counter somewhere else, so a player who finishes game after game never brings it any closer.

I will increment PlayerPrefs "rateapp" right after the early-return guard. That way an aborted frame with no table does not count, and every game that really reaches its result counts once, whether it was won or lost. When the level-up dialog comes first, this frame opens only after it closes, so the game still counts a single time as long as OnEnable runs once per game. That still needs a look, and so does the exact threshold the prompt checks. The summary comment should say that finished games count toward the prompt. A test should finish one game and check that rateapp went up by exactly one, and that it stays unchanged when the frame opens without a table.